When documents are loaded per entity here, only sales documents (invoices, credit notes, debit notes) come through. Purchase invoices and purchase credit notes are left out, so they are missing wherever the per-entity load is used. Those purchase documents should load too.

Today the code builds tiposDocumsVentas from Factura, NotaCredito and NotaDebito. It then passes that list to DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados, which turns the accepted types into the list of types to leave out. CargarDocumentos takes that exclusion list, so any type not in the accepted list never gets loaded. Purchase documents are not in the list, and that is why they are missing.

The simplest fix is to add FacturaCompra and NotaCreditoCompra to the accepted list. The exclusion list is derived from it, so it updates by itself and nothing else has to be maintained by hand. I will also update the comment so it says the list now covers both sales and purchase types. The list keeps the name tiposDocumsVentas for now, even though it is misleading. I am not adding a purchase debit note, because I only mean to cover the two purchase types that are needed. Any code that reads the loaded documents and assumes they are all sales documents probably still needs a look.

A test should check that, for an entity that has purchase invoices, purchase credit notes and sales documents, all of them are loaded. It should also check that any other document type is still excluded.